The fragments and dialogs carry unused locals and naming that doesn't follow our conventions. These cause compiler warnings and make the code harder to read. The goal is to remove the dead locals and bring names in line with the usual style, changing no behaviour.

In the guess fragment's OnCreateView I fetch the game from MainActivity and read Board.SecretNum into nColumn, but neither game nor nColumn is used afterwards. CreateGuessTiles gets only the view. The secret fragment does the same thing. The two dialogs also declare MainActivity or Activity locals in OnStart that nothing reads. PutChoices names its parameter _choices, which is our prefix for fields, so it reads like a member. The secret fragment's list field is _SecretTileList, which breaks the lowercase-underscore field style.

I'm deleting the dead locals outright instead of trying to find them a use, since tile creation already gets its sizing elsewhere. Removing the `as MainActivity` casts also drops a spot that would yield null under a different host, and the fragments dereferenced it there through MainGameObj. I'll rename _choices to choices, rename _SecretTileList everywhere it's used, replace the bare -1 with MatchParent, and use ma consistently for the tutorial's MainActivity. A build plus a quick run should show the same behaviour as before.